Calling DoViewQuery on business processes without a start index skips the first 50 records, so callers relying on the default miss the first page. Eager loading also throws when ProcessPreLoading is set but its Components list is null. The default should start at the beginning, and a missing component list should just mean nothing extra gets loaded.

DoViewQuery declares maximumRows = 50 and startRowIndex = 50. Its sibling overloads probably default to 0, but I still need to check that. As it stands, any caller that leaves out startRowIndex silently gets the second page. The fix is to default startRowIndex to 0, so a plain call returns the first maximumRows rows. I also need to look at existing callers, because any that count on the skip would change behavior. Passing startRowIndex explicitly works the same as before.

In the eager-loading mapper, a non-null ProcessPreLoading is iterated with foreach over Components. If Components is null, that throws. I could add another nested null check, but coalescing to Enumerable.Empty<ProcessComponents>() is shorter and keeps the loop as it is. This needs System.Linq to be imported, which I should confirm. Tests should pin two things: a default DoViewQuery call returns rows starting at index 0, and a preload mode with null Components adds no process entities and throws nothing.